Table cell border dragging has two problems. First, hovering a border always shows the vertical-drag cursor, even on borders that resize along the other axis. Second, when a drag produces no valid frame, the cell sizes can fall back to stale values left from an earlier drag. Hover should show a cursor that matches the border's direction, and a drag that never reaches a valid state should leave the cells as they were when the drag began.

On pointer down, CellBorder records startCellSize, startNearestCellSize and startNearestCellPos for the border being dragged. Update probably writes the lastPossible* fields only on frames where the new sizes are valid, and those fields are what the cells fall back to. Nothing resets them when a drag begins, so if a new drag never has a valid frame, the fallback is whatever the previous drag left behind. I will seed lastPossibleCellSize, lastPossibleNearestCellSize and lastPossibleNearestCellPos from the start values right after they are captured. That way the worst case is no change to the cells. UnitedCellBorder has the same block and needs the same fix.

OnPointerEnter always uses mainTable.verticalDragCursor. I will pick cursorX for BorderType.right and cursorY otherwise. Those fields need a look to confirm they exist and are assigned. Tests should pin down two things: an invalid first drag after an earlier valid one restores the start sizes, and the hover cursor follows the border type.